PlayList.txt on the unit is read and written with the default encoding rather than the unit's own single-byte Latin-1 text. Sound or folder names that use accented or other non-ASCII characters get garbled when loaded, or are saved in a form the unit doesn't match. That also trips the save's read-back verification. Playlist loading, saving and verification should all handle such names faithfully.

Right now the playlist service reads the device playlist with File.ReadLines(device.PlaylistPath) and writes it with DeviceFlush.WriteAllText(device.PlaylistPath, written). The verify step reads it back with File.ReadAllText(devicePath). All three use the default encoding, which is UTF-8. The unit's PlayList.txt is Latin-1, so a name like "Élan.wav" is decoded into replacement characters on load. It then fails to match the file in the sounds folder and lands in unresolvedNames. On save, the name is written as multi-byte UTF-8, which the unit probably reads as two wrong characters. I'll pass System.Text.Encoding.Latin1 explicitly at each of the three points. Latin-1 maps every byte to one char, so reading never fails, and the ordinal read-back comparison in the verify step stays meaningful. I considered detecting the encoding instead, but the unit only speaks one, so that seemed pointless. I still need to check that DeviceFlush.WriteAllText has an overload that takes an encoding, or add one.

One edge case is characters outside Latin-1. They'll be written as '?', so the read-back verify would flag a difference rather than silently pass. A test should write a Latin-1 PlayList.txt containing accented names, load it, and check the names resolve without being reported as unresolved. It should then save the playlist and confirm the bytes on disk decode back identically as Latin-1.